When the message store module starts, it finds its local XML settings folder by trimming the running executable's path at the last backslash and appending a backslash-joined subpath. This breaks on systems that use a different path separator, or when the executable is not the application itself. The folder should be found under the application's base directory on any platform. At startup, relay settings should be applied for the fax, SMS and voice-mail relays.

Today the startup code takes `Process.GetCurrentProcess().MainModule.FileName`, cuts it at the last '\\' and appends "\\MailServer\\Settings\\local_xml\\". If the separator is '/', `LastIndexOf` finds nothing and the substring call fails. Under a generic host the main module is probably the host executable, so the path would point at the wrong folder anyway. I'll use `AppDomain.CurrentDomain.BaseDirectory` and `Path.Combine` with the separate segments, as the other files in this module are doing. Trimming the process path with the platform separator would be the other option, but the host case would still be wrong. Combine handles the trailing separator that BaseDirectory usually has. The logged directory no longer ends in a separator, which only affects the error text. I'm fully qualifying `System.IO.Directory` because a bare `Directory` probably clashes with another type in scope now; the sibling file qualifies it the same way.

`RelayTypes` now lists only Fax, Sms and VoiceMail, so the three startup calls to `UpdateRelaySettings` must use those values. Incoming, OutgoingInternal and OutgoingExternal no longer exist. The implementation behind each relay type still needs a check. A test should confirm that a missing settings folder under the base directory logs `Ids_ConfigDirectoryNotFound`, and that startup calls `UpdateRelaySettings` once for each of the three relay types.